The LineStyle and Weight getters on the Aspose border wrapper are written as multi-line blocks that only copy the result into a local and return it. This is noise next to the compact one-line Weight setter. Both getters should read the same way with no change in behaviour.

Each getter calls CurrentSharedValue with a selector for the border's LineStyle, then converts the result. LineStyle uses GetStyle and Weight uses GetWeight. The result goes into a local (style or weight) that is returned on the next line and never used otherwise. The local adds nothing, so I'll collapse each getter to a single return of the same expression. That matches how the Weight setter is already written as a one-line SetBorderType(value.ToCellType()) call.

I'm not changing the logic. Both getters still read LineStyle from the shared value, and Weight still derives from LineStyle rather than some other property. That is intentional in the existing code, and this tidy-up shouldn't touch it. The LineStyle setter keeps its block form because it has more to do. There's nothing new to test. Any existing tests on reading style and weight from mixed or uniform borders should pass unchanged.